DbConfig keeps its own copies of Caption, Alterado, MaxButton, MinButton and FixedSizeForm alongside the host's properties. That means two places can disagree about a setting. The host should be the only source of these values, so reading a setting always reflects the host.

Today each of these DbConfig setters stores the value in a private field and also calls Escrever. Each getter asks Existe whether the host has a readable property, and falls back to the field if it does not. Escrever returns a bool that no caller uses, and Existe exists only to support that fallback. I am dropping the fields and the fallback so the getters read straight through LerTexto and LerLogico. That leaves Existe with no callers, so I remove it, and Escrever becomes void. A setter that throws is still swallowed silently.

For a host without one of these properties, I still need to check what Ler and the typed readers return. It is probably a default. Propriedade falls back to the first property when no name matches, which also deserves a look. Tests should check that a value set on a host that has the property reads back through DbConfig, and what a host without it yields.